The status indicators that every data-saving routine signals on MainForm are called MarkPendingA, MarkPendingB and MarkPendingC. The names say nothing about what each one means. A reader of the quote cache, the bar, EOD and K-data stores, or the database manager has to look elsewhere to learn that one marks a server reply arriving, one marks rows going into the database, and one marks a failure. That makes the save paths hard to review, and a wrong marker is easy to miss. The markers should have names that say what they report. Behaviour, including when each marker fires, stays the same.

Today each save path calls one of three MainForm markers with letter suffixes. SaveHistoryKLine calls MarkPendingA first, as soon as a response is being handled. It calls MarkPendingB right before it writes, both for the AdjustRate update and for each bar it inserts or updates. It calls MarkPendingC when the server status is not Success and in the database exception handler. CollectRecentKLine does the same: MarkPendingB before its update command and MarkPendingC when the connection fails. So A means data received, B means data written and C means an error, but the names hide this. I rename them MarkDataReceived, MarkDataWritten and MarkError.

I am renaming the members rather than adding wrappers or comments at each call site. The call sites are spread over several classes: the quote cache, KDataStore, QuoteStore, BarStore and DatabaseManager. Keeping the old names as aliases would leave two spellings of every signal and would invite drift between them. A straight rename lets the compiler find every caller. The MainForm methods themselves must change too, and any UI code that updates the indicators probably needs a look so its names match.

Edge cases: every call must keep its exact position, so the counts and indicators behave as before. In SaveHistoryKLine, MarkDataReceived still fires before the connection is opened. The early return when a bar is older than the cached one still skips MarkDataWritten. The rollback path still marks the error before it closes the connection and calls HandleBusyException. One error path is worth a look: when CollectRecentKLine hits a busy exception it rethrows before MarkError. I should leave that ordering alone. A test should check that a successful save raises received and then written, that a non-Success status raises received and error without written, and that the project builds with no remaining MarkPending references.